The private helper that builds the polling attribute key in this extension class has a double-underscore name (`__polling`). That does not match normal C# naming and reads oddly next to the other methods. Rename it to a conventional, descriptive name, so the class is easier to read and maintain. Behaviour and the generated key must stay exactly the same.

Today `__polling()` returns the string "Polling" followed by the extension's `ID()`, formatted with `{0:0}`. The comment says the default id of 100 gives "Polling100". Two places use that key. `establishAttributes` passes it to `Owner().nd.addNumber` to register the "Polling Seconds:" number with `Device().pollingSeconds` and its min and max. `retrieveAttributes` passes it to `getLong` and casts the stored value to int to put back into `pollingSeconds`. The leading double underscore is unusual in C# and says nothing about what the method does. Since it returns a value, a getter-style name like `getPolling` reads better and fits the camelCase style of the rest of the class.

I am only renaming. The format string and the `ID()` call stay as they are, so the key written and read is unchanged, and stored attributes keep resolving. The method is private, so callers in this file are the only ones to update, and I update both. A quick check that the key for ID 100 is still "Polling100" after the rename, and that a value set through `addNumber` reads back through `getLong`, covers it.